The SQL for the invoice-scheduling listing lives on the shared `ConsultaComprobantes` query class, even though only the repository uses it. Move that query into the repository, so the listing keeps running with the same filters and connection choice and the shared query class gets smaller.

Today the repository builds the listing by creating a new `ConsultaComprobantes` and calling its `listadoProgramacion(excluirTimbradas, excluirIntentos, programacionCliente)`. That method composes a select over the scheduling, fiscal data, remission, ticket and CONTPAQi document tables. It adds the date-range filter only when the caller is not the client, then the status, attempts and client/branch filters. The builder goes to `ExecuteReaderParameters`, on the remote connection when `programacionCliente` is set. I'm moving the method out of the Common.Querys class and calling a local `listadoProgramacion` from the repository instead. The call keeps the same arguments and the same connection logic.

The method must come across exactly: same column list, the `ifnull` fallbacks, `@fechaInicio`/`@fechaFin`/`@idSucursal` parameter names, and the `intentos<=4` check. The parameters already added earlier in this method must still match the text. I still need to check that nothing else calls the removed method on `ConsultaComprobantes`. A test should run both `programacionCliente` modes and confirm the same rows come back as before.